When a user has saved ribbon customizations and a newer default layout adds a tab to a ribbon they already customized, the new tab never shows up. Its panels get merged into whichever saved tab shares the ribbon name. New items placed in a panel's slide-out also show up a second time in the main panel. Saved customizations should pick up new default tabs and items cleanly, with no misplaced panels and no duplicates.

In reconcileNewItems, a default ribbon counts as already known whenever some saved entry has the same Ribbon value. TabInternalName plays no part in that match. The removal pass does require both to match, so the two passes disagree. A saved entry for the Part ribbon with tab id_TabOld therefore swallows every new default tab on Part. isNewRibbon goes false, and the new panels are merged into the old tab. I will match on both Ribbon and TabInternalName, the same key the removal pass uses. An unmatched tab then falls through as new and is added whole. The new test pins this down: it reloads that single saved Part/id_TabOld entry and expects three command controls in the panel.

The panel reconciliation inserts missing items into the slide-out and then runs the same newItems through the main-panel insertion, so an item can land in both places. Before each item goes to the main panel, I will skip it if cusPanel.SlideOutButton.CommandButtons already contains it. That check probably relies on reference equality, which holds here because the same newPanelItem object was inserted. I still need to confirm SlideOutButton can't be null at that point.

When the defaults are built, each RibbonCustomization is added to cus.Ribbons before its fields and Panels are filled. If createPanelButtons throws, the empty catch leaves a half-built entry in the list. I will add the entry only after it is fully populated.